The fields behind the random starting ten for each level of the counting-by-tens hundreds chart are named m_a, m_a1, m_b, m_b1, m_c, m_c1, m_d and m_d1. The names say nothing about which level they serve or which one holds the previous round's value. Worse, m_c belongs to the third level and m_d to the fourth, against the letter order. Anyone reading or changing the level logic has to trace each letter back to its level. The fields should carry clear names that show the level and the role, with no change in behaviour.

Today each level's topic generation runs its own do/while loop. Level 0 draws Random.Range(1, 10), level 1 draws Random.Range(1, 9), level 2 draws Random.Range(1, 8) and level 3 draws Random.Range(1, 7). Each loop rerolls while the new draw equals the one stored from the previous round. The kept value is then written back and pushed into m_listtopic as value times 10, followed by a 10. The logic is sound. The trouble is the naming: the pairs m_a/m_a1 and m_b/m_b1 map to levels 0 and 1, but m_c/m_c1 serves m_currentLevel == 2 and m_d/m_d1 serves level 3. The declarations also list d before c. Nothing in the names marks the second field of each pair as the remembered previous value, so a reader has to work that out from the loop.

I want a pure rename, so each name states both the level and the role. The fresh draw becomes m_levelNTens and the remembered value becomes m_lastLevelNTens, with N running from 0 to 3 to match m_currentLevel. I also considered folding the four pairs into two arrays indexed by m_currentLevel, with the upper bound computed as 10 minus the level. The code does suggest that, since the four blocks differ only in that bound. But it changes the structure and the way the bounds are stated, and each block carries its own comment explaining its bound. A straight rename keeps the risk at zero and leaves that cleanup as a separate step. I keep the existing Chinese comments and the declaration order as they are, so only the names move.

The edge cases stay exactly as they are. On the first round the last-value field is still its default of 0. That value can never be drawn, because every lower bound is 1, so the first draw is never rerolled. The exclusive upper bounds of Random.Range keep the start at most 90, 80, 70 or 60 for the four levels. I must not swap any bound while renaming, and I must keep c paired with level 2 and d with level 3, not go by letter order. It is easy to slip there. The pushed value should still come from the remembered field after the assignment, which equals the fresh draw at that point anyway.

The fields are private, so no other class can depend on them. Every other use of m_a through m_d1 elsewhere in this class still needs a look and must be renamed too, or the file will not compile. They are plain private ints with no serialization attribute in the declarations, so Unity probably stores no data under the old names. A rename should not lose anything saved in scenes or prefabs, but that is worth confirming.

A test should pin down that behaviour does not change. For each level, the generated starts stay within 10 to 90, 80, 70 and 60 respectively, in steps of ten. Two rounds in a row never share a start. Every round adds exactly two entries to m_listtopic, the start followed by 10. Running the chart once per level and checking the last stepped square stays within 100 covers the visible side.